Callers that hold a position as floats, meaning a point that lies between grid cells, have to cast to whole numbers themselves before they can format it as a grid label, with or without K. Formatting should accept such points directly and report the whole grid cell they fall in, so labels stay consistent across callers.

Today FormatGridWithK takes a long K plus long X and Y and builds "K:{0} X:{1} Y:{2}". FormatGridNoK is the matching version without K and probably also takes long coordinates. Any code that tracks a sub-grid position as float has to convert it on its own, and conversions scattered across callers can drift apart. I want overloads that take float x and y and pass them on to the long versions, so the whole-number formatting stays in one place. The (long) cast truncates toward zero. For positive coordinates that gives the containing grid. For negative fractional values it rounds toward zero, not down, which differs from a floor. I need to check whether negative coordinates can occur at all before accepting that.

The other files probably switch callers over to these overloads. A test should check that 3.7 and 4.2 format as X:3 Y:4. It should also check that an exact integer float gives the same output as the long version.